The assay-management view models, the folder item exporter among them, still depend on the old authentication abstraction, `ISecurityHandler`, to get the database connection string and check user roles. The rest of the platform now passes around the session info object from the SecurityManagement namespace, `SolratoSessionInfo`. Callers therefore have to keep the legacy handler alive just to feed these classes. Exporting runs, evaluations, methods, control method definitions and BLR files should work from the current session's database connection, with no change in behaviour for users. The role-based editing rules in the browse views should also stay as they are.

Right now `FolderItemExporter` takes an `ISecurityHandler` in its constructor and stores it in `_securityHandler`. Each export path reads `DatabaseConnectionString` from that field and passes it on. This covers run, evaluation, method and evaluation method serialization through `SerializeFileExportHandler`, the control method template export through `MethodTemplateExportManager`, and the BLR export through `BlrFileExportManager`. The exporter uses the handler for nothing else, so its only job here is to supply a connection string.

The problem is that this handler belongs to the Authentication namespace, and session state now lives in `SolratoSessionInfo`. As long as these classes ask for `ISecurityHandler`, whoever builds them has to supply it too. I'll switch the dependency type to `SolratoSessionInfo` and read the connection string as `Database.ConnectionString`. Every export call still gets a connection string in the same argument position, so the export helpers themselves need no change. The `using` directive changes from the Authentication namespace to SecurityManagement.

One option is to wrap the session info in an adapter that implements `ISecurityHandler`, so the exporter stays untouched. That would keep the old abstraction alive inside code I want off it, so I'd rather change the types directly. I'm also keeping the field name `_securityHandler` and the constructor parameter name `securityHandler` to keep the change small, even though the names no longer match the type. Renaming them can be done later.

The exporter is not the only consumer. `FolderItemsViewModelBase` takes the same dependency in both constructors and exposes it through a protected `SecurityHandler` property. Its bulk export methods also read the connection string, so they need the same switch. The derived classes pass the handler up to the base, so `PublishedItemsViewModel`, `MethodItemsViewModel` and `EvaluationMethodItemsForSaveOpenDialogViewModel` need their constructor signatures changed as well. `MethodItemsViewModel` calls `IsUserInRole` three times to decide whether description editing is allowed. That becomes `HasRole` on the session info with the same role names and the same boolean logic. Several of these files probably need an extra `using` for the `AssayManager` namespace once the Authentication import goes away. Any code that constructs these view models or the exporter still needs a look to make sure it passes the session info.

Tests should confirm that each exporter path passes along exactly the connection string from the session's database, including the BLR path with its two `true` flags and the run's id and name. Unsupported items must still be rejected with the existing `ArgumentException`. For the method items view, a test should confirm that an administrator without the GxP user or developer role still has description editing disabled. Another should confirm that having either of those roles enables it.